The user-setting dialogs for renaming the player show raw message keys such as "UserNameConfirm", "UserNameChanged" and "InputNameEmpty" instead of real Japanese text. Players should see a proper confirmation prompt, a success notice and an empty-name warning in Japanese. The rename tests should check for the text the player actually reads, not the internal key.

Today the rename tests open ETC, go to onClick_UserSetting, type a name and tap onClick_Decide. They then assert that the output contains the bare keys "UserNameConfirm" and "UserNameChanged", or "InputNameEmpty" when the name is only spaces. That passes only because the dialog prints the key itself. So the localized lookup is probably missing or not wired up, and the test locks in the wrong behaviour. I want the assertions to expect the rendered strings the player sees: "この名前でよろしいですか？" for the confirm prompt, "名前を変更しました" after yesLabel, and "名前を入力してください" for the blank case. I could keep the keys and add separate localization tests, but asserting on visible text catches a missing lookup directly.

The negative check in the empty-name case also has to move to the Japanese confirm text. Otherwise DoesNotContain would pass trivially once keys stop appearing. The rest stays as it is: the "10001\nSpeedster\n" check, the icon flow, and the assertion that gv.Instance.My.Name stays "Rider". The code that supplies these strings still needs a look, to be sure it resolves the keys to this exact text.